The grid row code and the hidden-field and ajax output code wrap every numeric value in an explicit decimal cast before formatting it with StringUtil.LTrimStr. These casts add noise across many files. We want them gone, with every formatted string (row suffixes, hidden fields, page labels) staying exactly as it is now.

Today the row suffix is built by casting the short nGXsfl_109_idx to decimal, formatting it with StringUtil.LTrimStr(…, 4, 0), then left-padding it with "0" to four characters. The comment pins the result: 7 becomes "0007" and 12 becomes "0012", and ids such as "FECABID_0012" depend on it. C# already converts short, int and long to decimal implicitly, so the cast only adds noise. I'll pass the variable straight in. That is a purely mechanical edit and needs no new helper or wrapper. I need to confirm which LTrimStr overload now binds. If a narrower integer overload exists, it must format the same way as the decimal one.

The same pattern sits in the ajax newrow handler, in the loops that set the *_fel_idx suffixes and in the hidden fields (nRC_Grid, vEMPRESAID, GRID_Rows and others). Those calls get the same treatment, and so do the StringUtil.Str calls. A test should check that row suffixes such as "0007" and "0012" and the hidden-field values stay the same.